The self-test that drives the NVIDIA profile writes, the clean and probe paths, and the display-mode validation is full of raw hex numbers: driver setting ids, the transparency-supersampling "replay all" value, a scaling mode and a set of display-config flags. The driver wrapper already names these settings, but it spells them in decimal, so nobody can tell at a glance that the self-test and the potato profile touch the same ids. I want every place to refer to the same named values, with no change in what gets written, read or reset.

Right now the self-test calls SetDword, GetDword and ResetSetting with literals such as 0x00738E8F for the LOD bias, 0x00638E8F for driver-controlled bias, 0x10D48A85 for transparency supersampling, and another five ids under --nvfilter. The clean path lists the same ids again in its own array, and the probe path repeats the first three. The potato profile keeps yet another copy in its Extras table and its LodBias constant. NvDrs already exposes LODBIASADJUST_ID, AUTO_LODBIASADJUST_ID, AA_MODE_REPLAY_ID and the rest, but mostly as decimal numbers like 7573135. That makes them hard to match against the hex forms everywhere else, and the backup format itself stores ids as eight hex digits.

The drift risk is concrete. The clean comment already warns that the clean list and the --nvpotato writes have to stay in step, or a leftover setting survives. With three or four hand-copied arrays of magic numbers, one wrong digit would turn into a setting that never gets reset, and it would be hard to spot. Naming the ids once means a typo becomes a compile error instead of a silent mismatch.

There are two ways to handle the constants. I could add hex comments next to the decimal values, or I could rewrite the values themselves in hex. I am rewriting them in hex, because those values should then read the same as what the backup writes and what NVIDIA's documentation lists. I am also rewriting the NvAPI function ids in hex for the same reason. Every conversion has to keep the value exactly. I checked that 0x00738E8F is 7573135 and that the others match too, but I will still compare each converted value carefully, because a slip here would point the tool at the wrong driver setting. In the self-test I also use AA_MODE_REPLAY_MODE_ALL instead of the bare 8, since a named value already exists for it.

Some literals stay as they are for now. The frame-rate limiter id 0x10835002 in the clean list has no named constant in NvDrs yet, so it remains a literal. The same goes for the vsync value 0x08416747, the quality value 20, and the aniso and power values of 1. I will not invent names for values whose meaning I cannot verify here. On the display side, scaling 3 and flags 0x60 should become Ccd.SCALING_STRETCHED and SDC_USE_SUPPLIED_DISPLAY_CONFIG combined with SDC_VALIDATE. That is 0x20 | 0x40, which equals 0x60. I still need to confirm whether Ccd already defines these or whether I have to add them with exactly those values.

Other files have to change with this one. The potato profile's LodBias constant and Extras table should use the same NvDrs names, so its list and the self-test's clean list visibly share one vocabulary. In NvDrs, the CreateApplication path writes the exe name at a hard-coded offset of 8. The AppName field is the same offset, so I will pass AppName there as well. Its value probably matches, but I should check.

A test should pin down that behavior is unchanged. Every named id should equal its previous literal, and the replay-all value should be 8. The Ccd flag combination should be 0x60 and stretched scaling should be 3. The potato ids and the clean list should cover the same set, with 0x10835002 as the extra entry in the clean list. Running --nvpotato and then the clean on a scratch profile, and getting identical results before and after this work, would be the practical confirmation.